The session service still checks ApplicationState members by their old names: Started, Loggedout and Loggingin. The engine and start-up code now use the newer state set, and these checks need to follow it. Otherwise the connection status and AutoLogin handling stop matching what the rest of the application reports.

In SetState the session records the old state and stores the new one. It then branches on CurrentState. For Started it marks the status Connected and turns AutoLogin off. For Loggedout, Loggingin, Connected or Backup it takes the other branch, whose body continues past these lines. The other services have moved to the renamed states: STARTED, Initialized, UserLoggedOff, Authenticated, AllServicesInitialized and STARTUPSUCEEDED. The new test expects Initialized to leave the status Connecting, and expects STARTED to connect and clear AutoLogin. So I map Started to STARTED, Loggedout to UserLoggedOff and Loggingin to Initialized. Connected and Backup stay as they are.

I keep the branch structure and only swap the compared members. I am not reworking the logic. The rest of SetState still needs a look for other old names, and so do SetLoginState and its UserLoginStatus parameter. A test should pin down a few things. Initialized should give Connecting and IsConnected false. STARTED should give Connected and AutoLogin false. A repeated STARTED should raise no CurrentState change.